The desktop window has no working way to sign in. The user should press the sign-in button and get a short PIN. The site's sign-in page should then open in their own browser, where they sign in with Steam and type that PIN. The window should wait and, once the site confirms, keep the session and open the main view. If the code expires, the user should see that and be able to get a new one. Pressing the button again, or closing the window to the tray, should abandon the pending attempt.

The window already has the pieces around sign-in. Pin and Status show a code and messages, DisplayStatus writes a message, and TryOpenExternal launches a URL in the browser. SaveSession, the signOut menu item and Open cover what follows a session. OnClosing hides the window to the tray instead of exiting. What is missing is the handler behind the Login button that ties these together.

In the handler I make a random verifier, base64url-encoded with padding stripped. I ask the API to begin a flow, show the returned PIN, and open profile.Origin plus "/login" in the browser. Then I wait on the API until the flow is confirmed or expires. Only the verifier's hash goes out at the start, and the verifier itself redeems the session at the end. The wait can run long, so each attempt gets its own CancellationTokenSource, kept in a field. A second click cancels the previous source and starts over, and OnClosing cancels it as well.

After the wait, and again before reporting an error, I check whether the field still points to my source. That way a superseded attempt never clears the PIN, reports an error, or saves a session. A cancellation caused by my own token is swallowed silently. An OperationCanceledException without it, for example a request timeout, is shown as a status message alongside HTTP, InvalidData and JSON failures. The finally block clears the field only if it is still mine and always disposes the source. Tests should pin down these cases: a double click leaves one live attempt, an expired code shows the retry message, a success enables signOut, and closing the window stops the wait.